After a video upload finishes, the app is meant to refresh the list of the user's Facebook videos, but nothing actually loads them. The grid should show the signed-in user's uploaded videos, with name, picture, source, embed HTML and timestamps, and refresh after each upload.

The upload completion path already calls GetFaceBookVideos(), and a facebookVideos collection exists, but no method fills it. I need to query the Graph API through the existing fb client at me/videos/uploaded, clear the collection and add one FacebookVideo per item in the "data" array. I read id, name, embed_html, picture, source, created_time and updated_time with direct casts. A video without a name or source would probably throw a missing-key exception, so that still needs a look. The response is probably paged, and only the first page is read.

Because the upload completion runs off the window's thread, I must not touch the grid directly. I marshal the rebuild with Dispatcher.BeginInvoke on br. BeginInvoke avoids blocking the callback, unlike Invoke. Filling facebookVideos off-thread is fine only if nothing bound observes it during the fill. A test should check that the list is cleared and refilled and that br runs on the dispatcher.